When instruction rows are grouped into a combined order in the document command view, the grouped order shows the command operator and the approval operator, but the command executor field is never filled in. It should follow the same rule: show the shared executor when every row agrees, and show nothing (0) when they differ. That way users can see who executes the grouped command.

There are two places in the view model where a group of rows (temp) is folded into one order. One builds a new order and the other refreshes an existing order (existOrder). In both, CommandOperator and CommApprOper are set by one pattern. If more than one distinct value appears across temp, the field becomes 0. Otherwise it takes the value from temp.FirstOrDefault(). CommandExcutor is left out of both paths. So the aggregated order probably keeps a default or stale executor value, and a refreshed existing order is never brought up to date.

The fix is to set CommandExcutor the same way, right beside the other two, in both the creation path and the update path. Missing either one would make new and refreshed orders behave differently. Using 0 as the "mixed" value keeps it in line with its neighbours, though I should confirm that the field is numeric and that 0 means "none" wherever the executor is displayed or read. The odd spelling "Excutor" has to match the existing property name. Tests should cover a group where all rows share one executor, where executors differ (expect 0), and the update path on an order that already exists.